The help overlay window builds its extended window style from bare numbers (an index of -20 and hex flag values) with a comment explaining them. That is hard to read and easy to get wrong. It should state each style by name, with the overlay behaving exactly as it does now.

In the SourceInitialized handler, HelpOverlayWindow gets its native handle and reads the extended style with GetWindowLong at index -20. It then writes it back with SetWindowLong, OR-ing in 0x80000, 0x80, 0x20 and the local WsExNoActivate. Those numbers are the layered, tool-window and transparent extended styles. Only a comment says the index is the extended style, so a reader has to decode the hex by hand. OverlayNativeMethods already wraps these calls and, since nothing else is being touched, probably already exposes GWL_EXSTYLE, WS_EX_LAYERED, WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT. Using those is better than adding private constants next to WsExNoActivate, which would duplicate them. WsExNoActivate stays as it is, probably because the native class has no matching member, though that is worth a quick look.

This is purely a renaming. I must confirm that each named constant equals the literal it replaces, or the overlay could stop being layered, stop passing clicks through, or show up in the task switcher. The comment can shrink, because the names now say what the index is. A check should confirm that after SourceInitialized the window's extended style still includes the same bits as before, on top of whatever was already set.